Two problems in the power meter code. First, power values written with the micro sign, such as "5 µw", are not parsed, because the unit is not recognised. Second, stopping a device can close the meter while a reading is still in progress. Stopping should wait for any ongoing reading to finish before the device is closed. Readings given in microwatts should parse correctly.

The parser lowercases each input and matches a number, an optional single whitespace, then a run of lowercase ASCII letters. A unit like "µw" starts with the micro sign, which is outside a-z. So that unit is never captured as "µw", and the value is probably dropped or misread. The simplest fix is to add µ to the letter class. Any unit lookup further down also needs to accept "µw" as a key, and I still need to check that. A test should confirm that "5 µw" and "5µw" both give the right scaled value.

In the stop path, cts.Cancel() only signals the acquisition loop. Then GetReadyToStop and ClosePowerMeter run at once, so a GetPower call can still be touching the device. I will wait on acqTask after cancelling. The same stop code runs from inside the loop, and waiting there would deadlock. I skip the wait when Task.CurrentId equals acqTask.Id. I also skip it when acqTask is null. An AggregateException from a cancelled or faulted loop is swallowed so shutdown still goes on.